The print and download tests each find the comboBox_ListTemplateInvoice control and set its selection by template code themselves. That repeats logic the shared test helper already has after sign-in. Picking a template should be one reusable, readable step the tests share, so the control's lookup lives in one place.

Right now the print test fetches the template ComboBox by name, keeps it in a local variable, and sets SelectedIndex with FindStringExact. It does this twice: once to switch to "02GTTT0/002", whose service has no invoice type and should surface an InvalidOperationException, and again to switch back to "01GTKT0/001" before the ProgressChanged handler is attached. The download test has the same two lines. The shared helper that signs in the seller already ends with the same lookup and selection. So there are three copies, and a rename of the control, or a change in how selection is made, would have to be fixed in every one.

I'm splitting that tail of the sign-in helper into a public static Pick on InvoiceData that takes the window and a code. Sign-in will call it, and both tests will call it in place of their locals. The change is purely mechanical, so every assertion keeps its meaning: the exception text is still checked after picking the bad template. The print test must still restore "01GTKT0/001" afterwards, because the later printing steps probably depend on it.